When switching to another planet, or otherwise re-initializing the mine shafts, old drill bots are cleared after the shaft has already been re-initialized. Initialize starts a coroutine over the bot list, so that coroutine can pick up bots that are about to be removed, and shafts that were inactive keep their old bots. Each shaft should start with a clean bot list before it is initialized.

The loop over Businesses calls Initialize first. It calls RemoveDrillBots only afterwards, and only inside the activeInHierarchy block together with CheckShafMinersCountAddDrillButts. The comment I want to add records that Initialize starts a coroutine that walks the bot list, so in the current order that coroutine is set going over the old, stale bots. Shafts that are inactive at that moment never get their bots removed at all. For an other-planet reload the shaft is also only activated after Initialize, which is probably the wrong state for it to be initialized in.

I am moving RemoveDrillBots to the top of each iteration, unconditionally. Then I activate the shaft when otherPlanet is set, call Initialize, and run Reset and ResetFillerAmount. Adding bots back stays behind the activeInHierarchy guard, because that part starts a coroutine an inactive object cannot run. I still need to check that RemoveDrillBots does not itself start a coroutine, since it now runs on inactive shafts. A test should reload onto another planet and assert that every shaft's bot list holds only fresh bots, with nothing left from before the reload.